XMLData breaks when it records a child's colour. If uniqueProperties was never set up, the colour can't be stored at all. If the same child is processed a second time, adding "ColourText" again fails because the key already exists. The colour should always be recorded, and a repeat pass should leave the newest value in place.

Right now uniqueProperties is declared on XMLData with no initialiser, so it is probably null unless some other code assigns it. The colour-capturing code calls uniqueProperties.Add("ColourText", ...) with the colour of the child's Image, or of its TextMeshProUGUI if there is no Image. Add throws when the dictionary is null, and it also throws when the key is already there. So either this code runs on an instance that never got a dictionary, or it runs twice on the same one, and both cases fail.

I'll initialise the field where it is declared and switch to the indexer assignment, which replaces any existing value and keeps the latest colour. The other option is guarding each call with ContainsKey, but that would keep a stale colour. I still need to check whether anything assigns uniqueProperties elsewhere, or relies on it being null. A test should capture the colour twice, with the colour changed in between, and assert that no exception is thrown and the stored "ColourText" is the new value.